In the crew stats panel, clicking a need bar such as Water shows nothing. Clicking a bar should bring up its tooltip, giving the need's name and its current and maximum value, and that tooltip should update as the crew member's value changes.

The test prefab builds the CrewStats panel with one child per need bar: Health, Moral, Energy, Food, Water, Exp and Oxygen, each named "Menu" + bar + "Bar" and given a MouseUI component. The comment says the AI's need updates find these bars by name. The MouseUI is added with default settings, though, so a click on the bar is probably not handled as a button and never opens the tooltip. I want a click on the Water bar to show "Water" and the value written as current " / " max.

The simplest fix is to set isButton = true on each bar's MouseUI right where the loop creates it, using Child's return value. This covers all seven bars at once, so I don't need a special case for Water. How MouseUI builds the tooltip text, and whether it refreshes after a value changes, still needs a look. The crew test should click MenuWaterBar, call updateWater(-10), and then check that the tooltip contains both "Water" and the new value over the maximum.